In the WiFi debugging transfer loop, the two variables that track packet retries have unclear names (`slee` and `figure`). A reader cannot tell that they hold which packet is being retried and how many retries have happened. Rename them so the retry logic reads clearly, with no change in behaviour.

The loop sends `allCount` packets. When a send fails, it decrements `i` so the same packet goes again. `slee` holds the index of the packet last seen failing, starting at -1. `figure` counts consecutive retries of that index. If the same index fails again, the counter goes up, and once it has reached 3 the next failure of that index breaks the loop. A failure on a new index resets the tracker to that index and sets the counter back to 0. The names give no hint of any of this, so the retry cap is easy to misread.

I'm only renaming them, to `retriedPackage` and `retryCount`, inside this method. The -1 sentinel, the `>= 3` check, the pre-increment and the sleep stay as they are, so behaviour does not change. Both are locals, so nothing outside the method needs updating. Existing tests of the retry cutoff should still pass without edits.